The report generator no longer builds. Its calls to sheet and cell lookups, and to template deletion, still pass error-handling rules by their old names (Error, None, Fatal). Elsewhere in the project these rules now use a single set of e-prefixed names, and the project's status and GUI control enums are being renamed in the same way. The report code should use the current rule names so it compiles again. It must keep exactly the same error behaviour: which lookups log an error and carry on, which stay silent, and which are treated as fatal.

The report code fills an Excel workbook from a project. It populates a title page, then one or more pages per discharge and per roof drain, and finally deletes the template sheets. Every lookup takes an EErrRule that says what happens on failure. These lookups are workbook.FindByName, xxxFindCell and xxxFindDataCell, and the template cleanup sheetTemplate.DeleteMe takes the same kind of rule. Today these calls pass EErrRule.Error, EErrRule.None and EErrRule.Fatal. The rule enum now uses e-prefixed members, and the neighbouring code already calls CheckDiameter and xxCheckArea with eIgnore and eRaiseError. So the old names here probably no longer resolve and the file fails to compile.

I map each old name one to one onto its e-prefixed counterpart by meaning. Error, used when a labelled data cell or the "Discharge Summary" heading is missing and when deleting a template, means "record the error and continue". That becomes eAddError. None is used only for the optional title template lookup, where a null sheet is tolerated, so it becomes eIgnore. Fatal, used for the per-outlet and per-drain page lookups, the template lookups, and the "Drain" and "Element" header cells, becomes eRaiseError. The other files in the same rename turn eThrowError into eRaiseError for the same kind of condition, so that pairing is consistent.

I considered revisiting each call site's choice of rule instead of doing a straight rename. I decided against it. This is a naming migration, and the aim is that report output and error logs come out the same. Changing severity at the same time would mix a behavioural change into a mechanical one and make any regression hard to attribute. The surrounding logic stays as it is. After FindByName on a discharge or drain page, a null sheet is still cloned from the template. After the "Drain" and "Element" lookups, a null cell still leads to g.AddErrorF and aborts that sheet.

One point still needs a look. The page-name lookups use eRaiseError, but the code right after them expects a null result so it can create the sheet from the template. Whether that path works depends on what FindByName does with eRaiseError when nothing matches: it may return null after reporting, or it may throw. I leave this unchanged so the rename is faithful. I will check the new enum's meaning for that value and confirm it matches what Fatal did in FindByName. The same applies to xxxFindCell with the "Drain" and "Element" cells, which are also followed by a null check.

Other parts of this rename live in other files, such as the EStatus and EControl renames and the XmlAttribute alias in the project classes. Those are handled there. In this file only the EErrRule arguments need to change: the two helper writers, xxFindAndWriteDataCell and xxFindAndWriteCell, the title page, the discharge and drain page builders, their template lookups, and the two DeleteMe calls. I will search the file for any remaining old member names so none survive.

A test should generate a report from a small project and compare the workbook to the output from before the rename. The discharge and drain pages should be named and reused the same way. A missing optional title template should pass silently. A missing data label should add an error but still produce the rest of the sheet. A template lacking the "Drain" or "Element" header should abort only that sheet, with the same message. The template sheets should be removed at the end.